In the MR761 device code, once a structure object finishes writing a group of slots and reports success or failure, it still acts as if it were writing. A later read of the same slots, such as a cyclic load, is then taken for a write. That raises write-complete events the user never asked for. A finished write should leave the object out of writing, so that following reads are just reads.

In StObj, the status field is set to RW.Write while a group of slots is written. StObj_WriteOk and the fail path count the answers, and when the whole group has answered they raise AllWriteOk or AllWriteFail. After that, status is never reset. _mb_CompleteExchange probably decides how to treat a finished query from status and the query name. So when a cyclic load later reads a slot whose name is in _slotNames, the completion is probably handled as part of a write, and the write result events fire again.

The fix is to set status back to RW.NONE at the end of that block, after either the ok or the fail event has been raised. Doing it there covers both outcomes with one assignment. The other choice, filtering in _mb_CompleteExchange, would keep the object in a stale write state.

I'll extend the existing test. After the first ok/fail round, it sets _slotNames to "test_0" and "test_1" and sets status to Write, then raises two write-oks so the group ends as a success. It then invokes _mb_CompleteExchange through reflection with queries named "test_0" and "test_1". The counts must stay at two oks and one fail, which shows the later reads raise nothing.